The database layer now uses one consistent set of method names, and the two export paths in the data-generation code (export to a table and export to a file) have not caught up with it. They still use the older names for choosing the caching mode from a DSN, running a query, reading the column count and columns, preparing and running the insert, fetching rows, and closing connections. The export code needs to use the current API so it stays in step with the rest of the application, with no change to how exports behave, what they report, or how they fail.

Today `ExportToTable` and `ExportToFile` look up the caching mode with `AppContext.GetCachingMode`. They run the query through `Execute(new QueryBundle(...))`, get the column count with `GetColumnCount(status)`, and read columns with `GetColumn`. The table path prepares the insert with `PrepareInsert`, inserts each row with `InsertRow`, and walks the result set with `FetchNext`. Both paths release connections with `Close`. Other callers of `Database3` and `AppContext`, such as the script builder in Dialogs2, the connect routines and the history importer, are moving to `GetModeForDsn`, `ExecuteBundle`, `GetStatusCode`, `GetColumnAt`, `FetchNextRow`, `ExecuteStatement` and `CreateDatabase`. This file has to follow, or it will fall out of line with the database class.

The need is purely one of naming. Each old call has a direct counterpart with the same arguments: `ExecuteBundle` still takes a `QueryBundle` with the query and null, and `GetColumnAt` still takes a 1-based ushort position. `ExecuteStatement` takes the target table name, the column list and false, just as `PrepareInsert` did. `ExecuteWithParams` takes null and the column list, as `InsertRow` did. Because of that I can swap names one for one and leave every condition alone: the `IsAcceptable(true)` checks, the `columnCount <= 0` guard, the cancellation loops, and the mapping where a Disabled source mode gets a Bulk database and any other mode gets Standard.

I could add small wrapper methods on the database class under the old names, so this file would not need to change. The other callers are already being moved to the new names directly, though. Keeping two names for the same operation would undo the point of having one consistent API, so I update the call sites here instead.

The name I trust least is `GetStatusCode(status)`, because it now supplies the column count. It is unclear why it is named that way, but the Dialogs2 script builder uses it the same way for its field count and applies the same non-positive check. I will still confirm that it returns the result-set column count and not some other status value. Otherwise the `columnCount <= 0` branch and the spec-index bound in the table export could change behavior without any visible error. `Disconnect` replaces `Close` in each place that already released a connection: the prepare-failure branch, the file-creation catch, and the normal finish of both exports. `writer.Close()` is a file writer and stays as it is.

Nothing else in this file needs to change. The messages built from `LazyStringTable`, the `ExportResult` statuses, the `listener?.ReportFinished` calls, and the recording of the file path in `LogRecorder` all stay the same. The rest of the project probably still needs a search for any remaining uses of the old names on `Database3` and `AppContext`, since more files are moving at the same time.

A test should run a table export and a file export against a small known query. It should pin down that the column count, rows inserted, failed rows, the file's row count and `WarningCount` all match what the old code produced. It should also pin down the `QueryFailed`, `NoColumns`, `TargetPrepareFailed` and `FileFailed` outcomes with their messages. A listener that cancels partway should stop fetching, and a query whose column count comes back as zero should report `NoColumns`.